The functional test for service invoices and pro-formas only checks that the print dialog opens for the focused document. Then it closes the dialog without ever pressing Print. That leaves the real print path untested: building the report and showing the preview. A regression there would go unnoticed. The test should press the dialog's Print and confirm that exactly one new preview window appears, then close it cleanly. For that to work, the test's seed data and setup need whatever the report depends on, such as the warehouse the service invoices use and the company's currency.

Right now the test clicks btnPrint on the reopened screen and finds the single open FakturePrintForm. It asserts that print.myFazID equals the focused row's colID, and then closes the dialog. That is the last point it checks. The code behind the dialog's own btnPrint is never run, so whatever it loads and renders is untested. I want the test to go one step further: press print.btnPrint and see a preview form open.

I don't think the preview can be produced from the current seed. The service invoices probably refer to warehouse 1. I expect the report to look up the warehouse, and the company's currency, from cached lists. The seed has partners, accounts, units, tariffs, article groups and articles, but no warehouse. So I'll add a tblSklad row with SKL_ID 1, named "Usluge", SKL_VRSTA_SKLADISTA 1 and SKL_AKTIVNO 1, written through the same pisi helper as the other tables.

The test already queues each cached list before it builds MainForm, for example classPartneri.QueuePartneri(1). I'll add classSklad.QueueSklad(1) alongside those so the warehouse list is loaded the same way. The company's currency is probably read from the firm data, so I'll call OsvjeziMojaFirma(gFirmaGUID) before the form is created. The comment above Podaci, and the seed itself, also need to cover the company's currency. I still have to check where that currency row is written and whether OsvjeziMojaFirma reads it. I'll update the comment so it lists warehouse 1 and the currency among the starting data.

I don't know the preview form's type for certain, and I don't want to tie the test to it. So I'll take a snapshot of Application.OpenForms before the click. After the click, I'll require that the difference from that snapshot is exactly one form, using Single. That assertion fails if nothing opens or if more than one form opens, which is the behaviour I care about. Then I close that form.

The print dialog might close itself once it hands off to the preview, or it might stay open. If I closed it unconditionally, that could throw on a disposed form. So I'll close it only if print.IsDisposed is false, and then close the reopened screen as before. The loop runs twice, once for F-1 and once for P-1. Each pass takes its own snapshot just before its own click, so forms left from the first pass won't affect the second, provided each pass closes everything it opened. The preview must also open modelessly. If it were modal, Klik would block, and I'd need to check that before relying on this approach.

The test name already covers printing, so it can stay as it is. I'll reword the description comment to say that the print dialog opens for the focused document and that its Print shows the preview. Together the test then pins down three things: the dialog is bound to the focused document's ID, pressing Print produces exactly one new window for each document kind, and everything shuts down without leaving stray forms for the next iteration.